When a faction weighs whether to reinforce an attack on a system, the utility is meant to reflect how hostile it feels toward the system's owner. Right now the politics lookup uses the wrong faction, so attack priorities ignore who is actually being attacked. Utility should depend on the target system's owner.

In ImproveAttackAssignment the base utility comes from ExtraMath.LinearMap of a politics heuristic, mapping -1 to 1 and 1 to 0, so a lower heuristic means higher utility. The heuristic is currently requested with `faction`. The surrounding logic is about attacking Assignment.TargetSystem, and the comment says a lower heuristic should give higher utility, which only makes sense for the relationship with the defender. So `faction` is the wrong argument. It is probably the acting faction itself, though I should confirm that. If it is, every attack assignment gets the same base utility no matter who owns the target.

The fix is to pass Assignment.TargetSystem.Faction to politicsMap.GetHeuristic. The combat-prediction scaling after it already reads the target system, so the two parts will agree. I should check whether the target's faction can be null, for example an unowned system, and what GetHeuristic does in that case. A test should compare two targets owned by factions with different heuristics and check that the more hated owner yields the higher utility.